The helicopter weapon setup in PlayerEntity has some leftover clutter that makes it harder to read. There is a local copy of mCannon that is never used. There is a second local that only renames the heli value before the switch. And the loop that counts bombs and rockets turns its slot index into a WorkshopUIManager.SlotType through a roundabout reflection-style call. I want this code tidied so it says plainly what it does, with no change to which heli is chosen, how extra slots are counted, or which weapon models are built.

Right now the setup assigns mCannon to a local c and never reads it. Later it copies heli into helicopter only to switch on it. The slot-counting loop builds each SlotType with System.Enum.ToObject(typeof(WorkshopUIManager.SlotType), i) and then casts the result. None of this changes behaviour; it just adds noise. The Enum.ToObject call also boxes on every iteration and hides the simple fact that the loop maps index i to the enum value with the same number.

I will drop c, switch directly on heli, and replace the Enum.ToObject call with a plain (WorkshopUIManager.SlotType) i cast. The comment above the loop already says SLOT1..SLOTn must be numbered 0..n-1. A direct cast relies on exactly that, and behaves the same as ToObject for an int-backed enum: neither one checks that i is a defined member. So the numbering requirement still stands and still needs to hold.

Before I remove c, I should search the method to make sure nothing reads it or relies on a side effect of reading mCannon. A field read has no side effect, so this is probably fine. The same check applies to helicopter. No other files need to change. A test, if there is one, should confirm that BombCount and the rocket count still match the extra slots for a known set of slot preferences, and that each helicopter case still builds the same bomb and rocket models as before.